The test host cannot make a player die, and it cannot make a player use a bed, chest or portal. Because of this, the bed-respawn picker that appears on death cannot be driven from a test or from the console. Tests and manual sessions need a way to kill a player and a way to interact with nearby objects.

The session class already drives players through As(peer, ...) followed by Frames(n), and OpenInventory works on a chest near the host. Nothing in it can trigger a death or a generic interaction, so a test like DeathOpensTheBedRespawnPicker has no way to reach that screen. For using objects, I take the Interactable nearest the given x/z point, searching every MonoBehaviour and ordering by distance. I call Interact(peer.Character, false, false) as that peer and return its result, returning false if nothing is found. That way the console can print "(nothing happens)". Filtering by the interface, not by concrete types, covers beds, chests and portals together. The cost is a scan of the whole scene, which is fine for tests.

For death, I build a HitData with no attacker. It is placed at the character, and its damage is the current health plus 1000, so armour or rounding can't leave the player alive. I also wire "use" and "die" into the command loop and its help text. The test should show the respawn picker with "You have no claimed beds." Pressing "Respawn here" should be refused until "Default spawn" is chosen, and afterwards the player should no longer be dead.